When the main building falls during a night, nothing issues a defeat command, so the lost night never goes through the command flow. Downstream handling, such as recording the night's result as a loss, never fires. Losing the main building mid-night should formally lose the night.

Right now DefeatFeature only reacts inside the core context. SetMainBuildingDestroyedOnFlaggedDeadSystem flags MainBuildingDestroyed, and the other systems deal with gold affordability and with killing and cleaning up survivors. None of them writes to the command context. The statistics side is meant to react to a DefeatCommand entity and record the night result as lost, so with no such command that path stays silent. I'll add a small reactive system on MainBuildingDestroyed that creates a command entity with isDefeatCommand. That means DefeatFeature needs a CommandContext, and its caller has to pass one along. The caller already holds one, because it hands it to GameOverFeature.

I filter on coreContext.hasNight, so destroying the building outside a night emits nothing. If several entities trigger in one frame, Execute still creates just one command. The listener's own !hasDefeat check probably guards against double recording, but that needs a look. A test should show that destroying the main building during a night yields exactly one DefeatCommand and that no command appears without a night.